In the two places where the cheque layout is loaded back from saved data, the loop that places each field uses locals called `temp` and `parameter`. `temp` is the text box on the cheque panel and `parameter` is its matching check box on the form. These names hide what each variable holds, and the paired txt/chk naming convention that the nearby comment explains makes that worse. Rename the locals in both loops so each name shows which control it refers to. The lookup, positioning and show/hide behaviour must stay exactly as it is now.

The two layout-loading loops are nearly identical. For each saved particular, the loop reads "PerticularsName" from dstGeneral and looks up a TextBox with that name in panelChequeMain.Controls. It then swaps "txt" for "chk" in the name and looks up the matching CheckBox in this.Controls. If "IsTaken" is "1", it sets the text box's Location from X and Y and its Width from SubW, then checks the box. Otherwise it clears the check box. Setting Checked raises the CheckedChanged handler, and that handler shows or hides the field. The locals holding these two controls are called `temp` and `parameter`. Neither name says what the variable is. "parameter" is especially misleading in a method body, because it reads like a method argument.

The design pairs every field as txtX with chkX, and the comment above the first loop explains that pairing. So I want names that follow the same prefixes: `txtField` for the panel text box and `chkField` for its check box. A reader can then see which variable is which control without tracing the Controls lookups. Longer names built from the particular, or a small helper that returns both controls, would also work. But a helper changes structure, and this job is only a rename. I'd rather keep the scope small so the change is trivially reviewable as behaviour-neutral.

Both blocks need the same rename, the one near the top of the file and the one further down. If only one is renamed, the duplication becomes inconsistent and harder to compare later. There is also a `paraName` local that computes the same "chk" string again. As far as I can tell it is not used in these lines. I'll leave it alone rather than widen the change. It probably deserves its own look, to confirm it is really dead before anyone removes it.

I have to avoid shadowing or name clashes. If an enclosing scope already declares `txtField` or `chkField`, the C# compiler rejects the redeclaration, so the build itself catches that. I also want to be sure I'm not colliding with a designer-generated control named txtField or chkField on the form. A local with that name would hide the field inside the loop body. That would still compile, but it would be confusing. This needs a quick search before renaming. The casts, the indexer lookups, the Replace call and the IsTaken comparison all stay the same, so a missing control still fails the same way it does today.

No behaviour is meant to change, so testing is mostly regression. Loading a saved cheque layout should still place every taken field at its stored X/Y with its stored width. Its check box should be ticked, with the field visible through the CheckedChanged handler. Untaken fields should end up unticked and hidden. Both code paths that run these loops should give identical results before and after the rename. Running each path once against a layout that mixes taken and untaken particulars covers this.